When I come back to the arena from a PvP battle, or when no opponent was paired, the matching screen is not the ladder of the PvP mode I last picked in the PvP mode window. It should reopen that ladder: fair or strength 3v3 if I chose one of those, otherwise the 1v1 ladder, so players land where they left off.

In StateArena, the switch over ArenaMenuType sends both ArenaMenuMatching and ArenaNoPair to ToMatching(mBattleType). That chooses the matching view from the stored battle type rather than from the mode last picked in the PvP mode window. The class already has ToArenaMatching, which picks the fair or strength 3v3 ladder, otherwise the 1v1 ladder, from that last pick. I will point both cases at it rather than add more special cases to ToMatching. I will also extend its summary to say it serves the return from battle. ArenaMenuPrepare still goes to ToPrepare(mBattleType).

The PvP battle map, which loads without scene data, now gets a zone id through LevelManager.AddZone. That is needed for the round trip to work. I still need to check that ToArenaMatching behaves sensibly when nothing has been picked yet. A test should pin down that after a fair or strength 3v3 battle, and also on ArenaNoPair, the matching screen is that mode's ladder. With no 3v3 pick, it should be 1v1.